Reading `TappedCommand` on `SettingsItemView` throws an InvalidCastException whenever the bound command is an ICommand that is not a Command, such as a custom or toolkit command. The property is declared as ICommand, so any ICommand implementation should read back without failing.

The `TappedCommand` property is typed as ICommand and its setter stores any ICommand through `SetValue`. The getter, though, casts the result of `GetValue(TappedCommandProperty)` to the concrete `Command` class. A binding can hand in a different ICommand implementation, for example a relay or async command from a toolkit. Storing it works, but the first read throws InvalidCastException. The doc comment currently describes that throw as the behaviour. I am changing the cast to `(ICommand)` so the getter accepts exactly what the setter accepts, and I am rewriting the comment to match.

A null value still casts cleanly, and a plain `Command` still works because it implements ICommand. I have not confirmed how `TappedCommandProperty` is declared. If its return type is `Command`, it probably needs to become ICommand as well, so I'll check that. A test should bind a non-Command ICommand, read `TappedCommand` back, and assert that it is the same instance with no exception.